The player-profile and save-store calls in StandardGame no longer match their updated signatures: the disease unlock setter and the saves' SaveGame now take one more argument, so the end-of-game unlock logic and the slot save routine need updating. Behaviour should stay as it is. A win still unlocks the next standard plague, the special chain still goes NEURAX, then NECROA, then SIMIAN_FLU, and saving a slot still writes the compressed state with its metadata. The new option should stay off and no extra save data should be passed.

In the end-of-game block, StandardGame checks GetDiseaseUnlocked for the next standard plague and, if it is still locked, records it on the unlock result and calls SetDiseaseUnlocked with only the disease type. The special-plague switch works the same way: a NEURAX win unlocks NECROA, a NECROA win unlocks SIMIAN_FLU, and the earlier case unlocks NEURAX. Each of those calls also passes only the type. The save routine logs the slot and scenario, compresses the game state with GetSaveGameState, and calls CGameManager.saves.SaveGame with the compressed string, null and the metadata. The player and ISaves signatures have gained a parameter each, so these call sites have to change.

The guards stay exactly as they are. The unlocked flag and unlock.disease are still set only when GetDiseaseUnlocked returns false, and false goes in as the new boolean. I read that as the plain, old behaviour for the unlock, but I still need to confirm what the flag means in the player implementation. If it turns out to mean something like "persist immediately", passing false could leave the unlock unsaved, so it needs a look. For SaveGame I pass null as the new last argument, because this path has nothing extra to supply. I want to check that the store's implementation accepts null there. I chose not to add overloads that keep the old signatures, because explicit arguments keep every call site honest about the choice.

Any other callers of these two methods elsewhere in the project also need updating. A test should cover four things: a win on a locked standard plague unlocks it exactly once, each special win unlocks only its successor, already-unlocked plagues leave unlocked false, and a saved slot still loads back through LoadGame with its scenario intact.